The mini bar's automatic-framing toggle can show a stale state. Automatic framing can be switched on or off elsewhere, or a frame action can switch it or refuse to switch it, and the checkbox does not follow. It should always match the real setting, so users are not misled.

Right now `MiniBarWindow` hooks `IsVisibleChanged` only to call `PlaceAtBottom` on the first show, guarded by `_placed`. `ShowResult` stops the dismiss timer and fills the title, summary and steps text. Neither of them touches `_autoFrame`. So the checkbox keeps whatever value it had when the window was built or last clicked. If automatic framing changes through the main window, or a frame command flips it or declines to flip it, the mini bar shows the wrong state.

I'll resync `_autoFrame.IsChecked` from `_owner.AutoFrameEnabled` at two points. The first is whenever the window becomes visible, on every show and not only the first, so it stays outside the `_placed` guard. The second is at the start of `ShowResult`, since a frame result is the moment the setting may just have changed. I'll do this instead of pushing updates from the owner into the window on every change. I should still check whether setting `IsChecked` fires the Checked/Unchecked handlers and toggles the setting again. The owner side also needs an `AutoFrameEnabled` getter. A test should hide and re-show the window after the setting changes, and show a refused frame result, then check the box matches.